The COM interface declarations for the Help Center type library mark each interface with a bare number, 4160, as its type library type. Nobody reading the code can tell what that number means without looking it up, and the sibling Help Service interfaces have the same problem. Each interface should state its type library type as the named flags it stands for: dual and dispatchable. COM binding must stay exactly as it is today. Only readability should change, so that a maintainer can check each interface's flags against the type library at a glance.

Every interface in this file carries a TypeLibTypeAttribute built from a short literal, 4160. That covers IPCHHelpSession, IPCHHelpSessionItem, IPCHHelpViewerWrapper, IPCHOptions, IPCHParsedURL, IPCHPrintEngine, IPCHScriptableStream, IPCHTextHelpers, IPCHToolBar and IPCHProgressBar. The number is 0x1040. In the TypeLibTypeFlags enumeration that is FDispatchable (0x1000) combined with FDual (0x40). So the attribute already says "dual and dispatchable", but only to someone who does the hex arithmetic. A neighbouring file's doc comment even has to spell out "TypeLibType 4160 marks the interface dual and dispatchable", which shows the number alone does not carry its meaning.

The fix is to pass the enum expression FDispatchable | FDual to the attribute instead of the cast literal. TypeLibTypeAttribute has a constructor taking TypeLibTypeFlags alongside the one taking short, and both store the same underlying value. The metadata the runtime reads should therefore not change. That matters because these are ComImport interfaces whose vtable layout and dispatch behaviour must not move. I could instead keep the short and add a comment next to each one. But a comment can drift from the value it describes, while the enum expression is the value itself. I could also define a shared constant for the combination. That would add a new name a reader has to chase, for a pairing that is already spelled out clearly by the two flags.

The order of the two flags makes no difference to the value. The Help Service interfaces in other files, such as IPCHQueryResult, IPCHCollection and IPCHAccessControlList, are written FDual | FDispatchable. In this namespace I write FDispatchable | FDual, matching the other Help Center file where IPCHFavorites, IPCHHelpCenterExternal and IPCHHelpHost use that order. I keep each namespace internally consistent and do not churn the other one.

IPCHProgressBar is an odd case. It has no ComImport or Guid attribute, and its own summary says no interface id is known for it, so it is not bound to the COM interface. It still carries the type library type attribute today. I give it the same flag expression so the file stays uniform. Whatever effect that attribute has on an unbound interface stays exactly as it is, since the value is identical. This file uses fully qualified attribute names throughout, so the enum has to be written as System.Runtime.InteropServices.TypeLibTypeFlags. That keeps it readable without relying on a using directive this file may not have.

Beyond this file, the same literal appears in the Help Service interface files and in the Help Center file holding IPCHFavorites and its neighbours. Those need the same treatment so no bare 4160 is left in the project. The doc comment on IPCHFavorites should also stop quoting the number, since the attribute beside it will state the flags directly. The rest of that comment, about member order needing to match the type library because the runtime dispatches by slot, still holds and stays. I still need to search the remaining interop files for any other short-cast TypeLibType values, and probably for other numeric flag literals, such as on coclasses, that deserve the same change.

A test should pin down that nothing changed semantically. Using reflection, it can read TypeLibTypeAttribute from each affected interface and assert that its Value equals TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. That is numerically 4160, the value the attribute carried before. A second check that each interface's Guid and ComImport attributes are unchanged would guard against slips while editing.